The menu tests each drive the game through MenuTouches, a class that owns its own TestGame, touch counter, click helper and frame-stepping loop. Other tests need the same driving (running frames, clicking a window at its centre) without MenuTouches' shown-window finders. That logic should live in one shared driver, with the sticker-book, social, daily-task and lottery tests calling it consistently.

Today MenuTouches builds its own TestGame, keeps a private _touchId, and defines Click (press and release at the window's centre, then 20 frames), Centre and RunFrames, which loops TestGame.Game.RunOneFrame. I am moving that common part into a MenuDriver base class and making MenuTouches derive from it. MenuTouches keeps only Controller and the finders of shown windows, plus Drag and Scratch. I am choosing inheritance over having MenuTouches wrap a driver so that every existing call like _menus.Click and _menus.Controller keeps working unchanged. The base probably has its own static Find, so the parameterless-root Find here needs `new` to hide it on purpose. Drag and Scratch still bump _touchId, so the base has to expose that counter to subclasses rather than keep it private. Controller moves into a constructor, which probably runs after the base has created the game, so GE.ControllerService.Current is still set when the cast happens.

The frame stepper is named Frames on the base, so every RunFrames call switches over. That covers the booster-opening loop and the back-key checks in the sticker tests, and the social, daily-task and lottery tests. The counts stay as they are: 20, 10, 5, 100 and 60. The existing tests are what pin the behaviour down. Click must still end up at the window centre and wait 20 frames, and the booster must still finish with zero stickers left.